The countersunk-fastener test in HoleProjectionFastenerTests currently picks the countersunk screw binding by setting the "RH_JoinCountersunkBinding" combo to "ŚRUBA ISO 10642". It does this in both POŁĄCZENIE and OTWORY RZUTY with WSTAW NORMALIA. Neither mode shows that combo to the user, so the test drives a control a user cannot reach. It should use the bindings exactly as the toolbar fills them, and still confirm that each countersunk hole gets its cone and the bound countersunk screw.

Today the theory runs RoboHole twice, once with join True and once with False. Both runs include the command "RH_JoinCountersunkBinding:ŚRUBA ISO 10642". In the join branch it comes right after "RH_WzGniazdo:STOŻEK". In the projection branch, which starts from "RH_Otwor" with "RH_OtwInsertFasteners=True", it comes after the same STOŻEK selection. Neither mode displays that combo, so writing to it is not something a user can do. A test that sets it probably hides whether the default binding the toolbar fills in is the one that gets used.

I am dropping that command from both argument arrays and leaving everything else alone. The join branch keeps through, M8, no dowels, two holes and the 30 mm and 70 mm pitches. The projection branch keeps the same proxies: B's far face, A's walls, then Nothing. I am not pinning a different binding name, because that would again drive a hidden control. I will rewrite the header comment to say the bindings are left as the toolbar fills them, since neither mode shows the countersunk binding's combo.

The assertions further down still expect the countersunk screw in each head-side hole. I need to check that the toolbar's default countersunk binding actually resolves to that screw in both modes. If the binding is only filled when its combo is visible, the runner or the toolbar probably has to change elsewhere, because nothing in this file would cover that. The test should keep pinning, for both join values, that each head-side hole is countersunk, has its cone, and holds the bound countersunk screw.